The streak effect's blending code is hard to follow. In the per-pixel loop, the two blend factors have one-letter names (f and f2), so a reader has to work out which one weights the source pixel and which weights the pixel already in the destination. GetParamName also builds its label in a temporary variable for no reason. This should read clearly, and the output must not change.

In the inner loop, f is (a - loopB) / a and f2 is 1 - f. Each of the four channels, ptr[0] through ptr[3], is written as f2 times the destination byte plus f times pSrc. The comment above already says the source pixel's weight drops along the streak. But nothing in the code says f is that source weight and f2 is the destination weight, and getting the two mixed up when editing would quietly flip the effect. I am renaming them to srcWeight and dstWeight and keeping the same expressions, the same order of operations and the same byte casts, so every pixel comes out the same. I am not pulling the four channel lines into a helper or a loop. That would touch the unsafe pointer code for no real gain, and a plain rename keeps the review small.

In GetParamName, the local s is built and then returned straight away. I am returning the concatenated expression directly, with the same parts: parameter name, direction from Utility.GetDirection, and TextInt1. Both names are local, so no other code needs to change. A regression test should render a fixed image through the effect with a few values of a and compare the result byte for byte with output from before the change. It should also check that GetParamName gives the same string for each language and index.